The main screen's code is being moved out of its own window and into a control that a window hosts. The code still acts as if it were the window, so it no longer builds. It reads and sets the window state, hides and shows itself, uses itself as a dialog owner, and places the presets popup using its own position.

Once it sits inside a host window, everything should behave as before. Dialogs must be owned by the host window. The presets popup must open under the presets button. Starting a screen or audio capture must minimise the host window to the tray icon, and returning from the tray must restore it.

Right now this code is written as if it lives inside a `Window` subclass. It calls `GetWindow(this)` unqualified, assigns `WindowState` directly, calls `Show()` and `Hide()` on itself, and in the schedule path sets `frmschedule.Owner = this`. All of that resolves only because the class inherits from `Window`. The class is probably becoming a user control, `MainControl`, hosted inside a window. In that case those members are no longer inherited: `GetWindow` is a static on `Window`, and `WindowState`, `Show` and `Hide` belong to the window. `Owner = this` also fails, because the control is not a `Window`.

The fix is to resolve the hosting window explicitly with `Window.GetWindow(this)` wherever window behaviour is meant. That applies in several places:
- the owner of the failed-check retry dialog raised from the dispatcher callback;
- the owner of the "DVD Videó Kész!" dialog;
- the owner of the bitrate calculator and `DownSchedule`;
- the `TransformToAncestor` target and the Top/Left base for `PresetsWindow`;
- the minimise-and-hide sequence when screen or audio capture starts;
- the two restore paths that show the window again and set it back to normal.

In each case the intent was always "the top-level window". Naming it this way keeps the behaviour identical once the control is hosted.

I considered caching the parent window in a field on `Loaded`, or raising events so the host window handles minimise and restore itself. Caching adds state that can go stale if the control is reparented. An event-based split is a larger redesign than this move needs. Calling `Window.GetWindow(this)` at each use is slightly repetitive, but it is cheap, it stays correct, and it keeps the edit mechanical.

One edge case: `Window.GetWindow` returns null if the control is not attached to a window. Every call here comes from a button click, a dispatcher callback on the UI thread, or a tray restore, and the control is already loaded in its host by then. So I don't expect null in practice. The retry dialog is created inside `BeginInvoke`, so the lookup runs on the UI thread, which it must.

The presets positioning keeps its arithmetic. Top is the window's Top plus the button's Y plus the button height. Left is the window's Left plus the button's X, minus the presets width, plus 200. Only the window those values are measured against changes, and it becomes the real host instead of the control. The `isNormalWindow` flag and the `ni.Visible` toggling stay as they are.

Other parts of the class need the same treatment. The preset handler in another file gets the same `Window.GetWindow` qualification. References to `DVDTab` become `DVDCreateTab`, which probably reflects the tab's name in the control's markup. A property that still returns `dv` needs to return `_IsItemSelected`. The clipboard viewer calls to `SetClipboardViewer`, `ChangeClipboardChain` and `SendMessage` need a `Win32` helper class the control can reach. The host window's markup and the remaining partial files still need a look to confirm nothing else relies on the class being a `Window`.

For verification I would host the control in a window and check a few things:
- Each dialog's `Owner` is that host window, so dialogs centre and stay on top correctly.
- The presets popup opens at the same spot as before.
- Starting capture minimises and hides the host and shows the tray icon.
- Returning from capture or the tray makes the host visible again, sets it to normal state, and sets `isNormalWindow` back to true.